In the view attribute implementation, the setters and unsetters for id, columnStoreDatatype, datatype and aggregationType keep the previous value in a local that is simply called val. Right next to it sits a flag named oldXxxESet. The same pattern elsewhere in the model (variable properties, calculated measures, measures) uses other generic names. This makes the notification code harder to read and review, because it is not obvious which argument is the old value. I want these locals named consistently for what they hold, with notification behaviour left exactly as it is.

Today each setter in this class reads the current field into a local named val before it overwrites the field. setId, setColumnStoreDatatype, setDatatype and setAggregationType all do this. The setter then passes val as the old-value argument of the ENotificationImpl it sends when eNotificationRequired() is true. The unsetters for columnStoreDatatype, datatype and aggregationType do the same. They capture val and the old set-flag, reset the field to its EDEFAULT, clear the flag, and send an UNSET notification whose old value is val. Nothing in this is wrong at runtime. The trouble is that val says nothing. In the same method the flag is called oldColumnStoreDatatypeESet or oldDatatypeESet, so a reader has to work out that val is its value counterpart.

The fix is to rename the captured locals after the feature, as oldId, oldColumnStoreDatatype, oldDatatype and oldAggregationType. That matches the oldXxxESet naming already used in these methods. I could rename to something like previousValue, or inline this.field into the notification. Inlining is not possible, because by then the field already holds the new value. A neutral name like previousValue would still fail to match the flag beside it. The feature-specific old-prefix keeps the value and the flag visibly paired.

This has to be purely mechanical. Each notification must still get the same arguments in the same order: the captured old value, then the new field value or the EDEFAULT, then for SET the negated old flag or for UNSET the old flag itself. The order of statements stays as it is. In setColumnStoreDatatype the old value is captured before the null-to-default substitution and the flag is captured after it. setDatatype and setAggregationType follow the same order. In the unsetters both are captured before the reset. I also keep setId as it is. It has no set-flag, and whether id is set is still judged against ID_EDEFAULT in eIsSet.

Some edge cases are worth rechecking while I touch these methods, even though none of their behaviour changes. A null passed to the enum-like setters is stored as the default and still marks the feature as set. For aggregationType this means the attribute then reads as a measure. A repeated unset reports no change of set-state, because the old flag is already false. The renamed local is what these notifications carry, so I want to be sure each renamed name is used in exactly the place val was used, with no stray old reference left behind.

The same naming problem exists in sibling classes, so they get the same treatment. In the variable properties implementation the locals are named primitiveTypeNative and primitiveTypeSQL. In the calculated measure implementation, setCalculatedMeasureType uses a local named calculatedMeasureType, which has the same name as the field. In the measure implementation, basicSetUnitCurrencyAttribute and basicSetCurrencyConversion use the type name as the local name. Renaming all of them together keeps the model packages consistent. Any remaining setters or unsetters in other classes probably need a look for the same pattern.

Since this is a rename, a test should show that the observable notifications are unchanged. For each of these features, an adapter on a view attribute should see a SET notification with the prior value as old value and the stored value as new value. With a null argument, the new value should be the default. The "was unset" flag should be true only on the first set. An UNSET should report the default as new value and the previous set-state as its flag. The existing notification tests, if any cover these classes, should keep passing without modification.